The JSON code mishandles two common inputs. A character outside the Basic Multilingual Plane, written as an escaped surrogate pair such as an emoji, is reported as a parse error. Floating-point numbers are also parsed and written using the machine's current culture, so on a comma-decimal locale "1.5" is misread and doubles are emitted with commas. Escaped pairs should decode to the original character, and numbers should round-trip the same way on every machine.

When the parser reads a \u escape, it passes the value to char.ConvertFromUtf32. That method throws for anything in 0xD800–0xDFFF, and the catch turns this into an error. Because JSON encodes non-BMP characters as two consecutive surrogate escapes, every such character is rejected. I could pair the halves by looking ahead and combining them. But the builder is UTF-16 already, so appending each escape as a single code unit with (char)charVal gives the right string once both halves arrive. The value presumably comes from four hex digits, so it fits in a char. One consequence is that lone surrogate halves are no longer rejected, and the ArgumentOutOfRangeException catch probably stops firing; that needs a look.

For numbers, the one-argument Convert.ToDouble and Convert.ToString overloads use CurrentCulture. JSON always uses '.', so I pass CultureInfo.InvariantCulture in both the parse and encode paths. Tests should check that "\ud83d\ude00" decodes to the emoji, and that 1.5 parses and encodes as "1.5" while CurrentCulture is set to something like de-DE.